The hex editor's undo queue merges edits: a high nibble followed by a low nibble on the same byte, and runs of single-byte edits at consecutive offsets. None of this is covered by tests. Regressions could go unnoticed: an extra undo step, redo re-running initialisation, listeners seeing the merged action instead of the edit performed, or a stale redo stack. The clipboard test also never checks that pattern data survives a write and read. I want tests that pin down these undo semantics and a clipboard round trip of patterns, including group width and palette.

Today the plugin test class checks proxy-editor behaviour and one clipboard scenario. That scenario writes text and binary together, then writes text alone and confirms the binary format is gone. Nothing here touches BasicActionQueue, SingleByteEdit's nibble helpers, or the pattern format of PluginClipboard. These are the pieces most likely to break quietly when the merging logic in the queue is touched. No production code needs to change for this. The work is to state the intended behaviour as assertions.

To see what the queue reports, I will attach an ActionDispatcher<HexEditAction> to queue.ActionDispatchers. Each event becomes a short string: the action's type name, its Offset, its State, and a "redone" marker when Redone is set. Offsets print in decimal, so 0x10 shows as 16 and 0x12 as 18. Comparing plain string lists keeps failures readable and checks event order as well as event content.

For nibbles, I start with 0xAB at 0x10, set the high nibble to 5 and the low nibble to 6, and expect 0x56. One Undo should restore 0xAB and leave CanUndo false, which proves the pair is a single step. Redo should give 0x56 again and fire exactly one event flagged as redone. A second, lone high-nibble edit at 0x11 on a zero byte covers the other half of the concern. After undo and redo the byte must still be 0x70, meaning redo replays what PerformInit produced the first time rather than rebuilding it. On a zero byte a rebuild would probably give the same value, so this part is a weak guard. It still pins the observable result.

For adjacent bytes I do three single-byte edits at 0x10, 0x11 and 0x12. The third event must still name SingleByteEdit at offset 18, so listeners see the action passed to Do and not the merged one. A single Undo must zero all three bytes and leave nothing else to undo. That undo event should be reported as a MultiByteEdit starting at 16, which makes the merge visible at undo time. I also register a global ActionDispatcher<SingleByteEdit> in ActionListener.Recipients and expect exactly three notifications. Since Recipients is a shared static list, I remove the dispatcher in a finally block so it cannot leak into other tests. Last, a fresh Do at 0x15 after the undo must leave CanRedo false, confirming that a new edit clears the redo stack.

For the clipboard, I replace the text-only second write with a pattern write. The tiles come from PatternData.FromRom over a counting byte array, starting at offset 0x20 with the arguments 2 and 4, and get a four-colour palette. After writing them, HasBinary must be false and HasPatterns true, and GetPatterns must return the same Data and a GroupWidth of 2. I compare the second palette entry through ToArgb. Color equality also looks at whether a value is a named known colour, and a palette rebuilt from raw values would fail a plain comparison even when the pixels match. The test name changes to match this broader purpose.

Dropping the text-only write loses the check that text is readable alone. But the first half still reads text alongside binary, and HasBinary going false after the pattern write still shows that BeginWrite discards earlier formats. The new using directives cover the collection, Drawing, Linq and Romulus namespaces these tests need.